The weak-event subscriptions in our WPF layer are hard to read. Every call to PropertyChangedEventManager.AddListener or RemoveListener wraps the source in an explicit INotifyPropertyChanged cast and the listener in an IWeakEventListener cast. That applies to the ruler listening to the scene viewer's "View" and to the container listening to "Model" on the three child view models. These casts add noise and hide the real arguments. I want the calls to read plainly, with the same subscriptions and the same redraw and update behaviour as today.

Right now the ruler setup subscribes `this` to the "View" property of `renderWindow.SceneViewer`, so panning and zooming redraw the ruler. When the `FrontViewViewModel` changes, the handler removes `container` from the "Model" notifications of the old model's `CurveMaterialViewModel`, `TextNodeViewModel` and `DimensionMaterialViewModel`. It then adds `container` to the same three on the new model. Every one of these calls casts the source to `System.ComponentModel.INotifyPropertyChanged` and the listener to `IWeakEventListener` before passing them in.

Those casts do nothing useful if the static types already implement the interfaces, and that is probably the case here. They are also a small hazard. An explicit cast to an interface compiles even when the type does not implement it, as long as the class is not sealed, so a wrong type would only fail at run time with an InvalidCastException. Without the casts, the compiler checks that each source is an INotifyPropertyChanged and each listener an IWeakEventListener. If one of them does not implement the interface, the build tells me. In that case I would add the interface to the class rather than put the cast back.

I keep the calls otherwise identical: the same sources, the same listeners, the same property names, and the same order of removing from the old model before adding to the new one. I am not switching to the generic handler overloads of the manager. That would change how `DoReceiveWeakEvent` gets invoked and is a bigger change than this cleanup needs. The same noise shows up elsewhere in the namespace. The settings listener uses an empty property name on `ApplicationSettings.Instance`, and the viewer listens to `CalculationData` with `String.Empty`. There is also a redundant `(double)` around `screenSize.Height - 150` in the dialog sizing, so I will clean those up together.

Behaviour should not change, so a test only needs to confirm that. Raising PropertyChanged for "View" on the scene viewer still leads to a ruler redraw. After a DataContext swap, "Model" changes on the new child view models reach the container, and changes on the old ones no longer do.